When several bikes are in a race (player, bots, online opponent), one bike's dust trail can switch on or off from another bike's movement. When nitro and boost are both active, the bike ends up with boost-level power instead of nitro. Each bike should control only its own dust trail, and nitro should win over boost.

Right now CycleControl finds its dust trail with GameObject.Find("Body/DustTrail"). That searches the whole scene and returns the first match. Every bike prefab probably has the same hierarchy, so bots and opponents can all grab the same trail object. I'll look the trail up under this bike's own transform with transform.FindChild, the same way groundCheckerFront and the wheels are found. The catch is that a missing child now throws right away, because .gameObject is read on null, where the old lookup failed quietly. I need to confirm that every bike prefab has Body/DustTrail.

The second problem is the boost block. It is a separate if that runs after the nitro section, so whenever boostStatus, isHumanRider and isMoving are true, it sets both motors' maxMotorTorque to 165 and overwrites the nitro values. Making it an else-if chained to the nitro branch lets nitro take priority. I still need to check that the statement right before it really is the nitro if, so the else binds where I intend. A test should run nitro and boost together and check that the torque stays at the nitro value. It should also check that with several bikes in the scene, each dust trail follows only its own bike.